The deck setup screen's color-tinting code uses a throwaway pattern: each time a card image is greyed out or restored to white, it declares a temporary Color variable and then assigns it in a second statement. The same noise appears in several places, and in other scripts that tint pieces and buttons. I want these spots simplified to direct assignments so the code reads more cleanly, with no change to the colors shown or to when they are applied.

In DeckSetMain, the loops that compare tx.text[0] with entries of TetojisCore.Deck[TetojisCore.DeckNo] set im.color by first building a local Color tmp and then assigning it. Some branches use grey, 127/255 on each channel, and others use white, 255/255, when c equals 5. The local is never read again. It is scoped to its own block, so nothing relies on it, and assigning new Color(...) directly to im.color behaves the same way. I will keep the numeric expressions exactly as they are rather than switching to Color.white or Color.grey. Unity's Color.grey is 0.5 per channel, while 127/255 is slightly less, so swapping it in would change the visible tint. Keeping the literals keeps this a pure cleanup. I am also not touching the surrounding control flow: the break in the first loop, the FlgIndex comparison and the c == 5 check all stay.

The same redundancy shows up elsewhere, so I am applying the same inline pattern there for consistency. That covers the completed-kanji tint in FieldCommon, the selected-deck highlight in DeckButton, and the color, scale and text updates in KanjiFormation. There, a GetComponent result is stored once and used once. Since nothing changes behaviour, a test only needs to confirm that deck entries already in the current deck still appear grey, and that entries return to white when the check passes.